When a role is updated and the instance passed in is the same object the context already tracks, the audit entry records the new values as both the old and the new value. The same happens for a role's rights and users. The audit trail then shows no change, even though something changed. The Old Value in each audit entry should always hold what was stored before the edit, whether or not the caller handed in the tracked instance. This needs to hold for the role and for both child collections, and the same kind of update in other repositories needs the same fix.

In the role update path, the repository finds the stored row (`RoleInDB`) and compares it with the incoming `entity`. When they differ, it writes an audit whose `NewValue` is the serialized `entity` and whose `OldValue` is the serialized `RoleInDB`. It does the same for each `RoleRight` against `RoleRightInDB` and each `RoleUser` against `RoleUserInDB`, and only afterwards calls `CurrentValues.SetValues`. That order looks right because `OldValue` is captured before the merge. But it assumes the "in DB" object is a separate instance. If the lookup returns the caller's own object because the context already tracks it, both sides of the audit are serialized from one reference. `OldValue` then just repeats `NewValue`, and the audit log loses the prior state.

For the role itself, `entity.DBSynch` is where the pre-change values live. So when `RoleInDB` is reference-equal to `entity` and `DBSynch` is set, I serialize `DBSynch` as the old value. In every other case I keep serializing `RoleInDB`, which leaves the ordinary detached-edit path as it is today. I could use the change tracker's original values for the parent too. But the entity already carries its own snapshot, so I use it there. For the child rows I use `_dbContext.Entry(...).OriginalValues.ToObject()`, which the context keeps for tracked entities. Cloning the incoming object would not help, because by then its values are already the edited ones.

The guards matter. If `DBSynch` is null, I fall back to the tracked row, which is no worse than the current behaviour. For children, an entry in the `Added` state has no meaningful stored values, so I skip the original-values route and keep the existing object. `ToObject()` returns a fresh instance of the entity type rather than the tracked object. The type name passed to the serializer comes from `GetObjectType()` on that instance's type, so the recorded type name should probably stay the same as before. I will check that it matches the name used for `NewValue`. The comparison that decides whether to audit at all stays the same. If it also compares the object with itself in the tracked case, it may never fire. That needs a separate look, and the fix here only makes sure that when an audit is written, its old side is correct.

This repository is not the only place with the pattern. The party, party address, receipt type and fee, report and report parameter, and document and document image updates all serialize the "in DB" object the same way. They need the same treatment: the `DBSynch` fallback for the aggregate root and the entry's original values for child rows. That keeps the audit behaviour consistent across repositories.

A test should load a role through the same context, change a scalar on the tracked instance, and call update. It should then assert that the audit's `OldValue` holds the stored value and differs from `NewValue`. It should do the same for a tracked `RoleRight` and `RoleUser`. A second case should pass a detached instance and confirm that `OldValue` still comes from the database row. A third should cover a newly added child, confirming it does not use original values.